The hand-written COM interface declarations in CAMDeviceLib (ICAMDevice, ICAMDeviceForCAD, ICAMOutputDevice, ICAMSwitchableOutputDevice, ICAMThreadCB, IChangableFixingSystem, IDeviceConf) are marked as embedded, no-PIA interop types, and so are related declarations elsewhere. They are actually this project's own definitions, referenced like any other type. They should be ordinary COM interop interfaces whose identity comes from the assembly that declares them. GUIDs, vtable order and signatures must stay exactly as they are so that calls into the native component still work, and the doc comments should stop describing the types as embedded.

Every interface in this file carries ComImport, a Guid, InterfaceType(InterfaceIsIUnknown) and TypeIdentifier. With that last attribute, the compiler and runtime treat each declaration as a local, embedded copy of an interop type, matched by GUID for type equivalence, and not as the type this assembly owns. The comment on ICAMOutputDevice states this outright: it says TypeIdentifier makes the interface an embeddable type matched by its GUID. These declarations are written in source here and are probably referenced from other assemblies as normal types, so claiming to be a no-PIA stub is the wrong model.

The likely cost is that identity becomes GUID-based across assemblies. Embedded-type rules then apply where nobody expects them, for example when the interfaces cross assembly boundaries in generic or public signatures, and the runtime's behaviour depends on type-equivalence support. What actually binds these interfaces to the native objects is ComImport, the Guid and the IUnknown vtable layout. TypeIdentifier adds nothing there, so I remove it and leave the other attributes alone.

I considered keeping TypeIdentifier and compensating at reference sites, since the comments lean toward the embedded model. That would keep the confusion in place. Another option is to turn on interop-type embedding everywhere, but that assumes a primary interop assembly these declarations would be copied from, and they are themselves the definitions. Dropping the attribute is the smallest change that makes each interface what it really is.

The edge cases are about keeping everything else fixed. Each Guid stays character for character as it is, and the attribute order in each list doesn't matter, so I only take out the one item. Member order must not move, because the comments stress that position fixes the vtable slot. ICAMDevice derives from ICAMDeviceForCAD and repeats GetSystemInfo in its own slot order, and that stays untouched. ICAMThreadCB is a callback the native side may raise from a worker thread; that concern is separate from this one and its declaration is otherwise unchanged. The ICAMOutputDevice summary needs rewording so it says the native component is matched by this GUID, without calling the type embeddable.

The same correction belongs in the sibling declarations, so they don't end up half in one model and half in the other. That covers IEncoder, IModulatedLaser, IModulatedLaserForCAD and IDrum in CAMDeviceLib, IDeviceVM and IGetInfoFromJobWizardCB in CAMInterOpLib, and ILogger and ILoggingListener in LoggingLib. The IDeviceVM comment describing type equivalence also needs trimming to say only that GUID and layout must match the native definition. The newly written ISMTPAccessor declaration still carries TypeIdentifier; whether it should follow suit still needs a look. Any project settings that embed interop types for these assemblies probably need checking as well.

A test should use reflection to confirm that none of these interfaces has TypeIdentifierAttribute, and that each still has ComImportAttribute, the same GuidAttribute value and InterfaceIsIUnknown. It should also pin the vtable layout by checking Marshal.GetComSlotForMethodInfo for a few members, such as GetSystemInfo on both ICAMDevice and ICAMDeviceForCAD, so a later edit can't silently shift slots. An integration check that casts a native device object to ICAMDevice and ICAMOutputDevice and makes one call would confirm that QueryInterface still resolves through the unchanged GUIDs.